The garage code misleads anyone reading it. The upgrade purchase path fetches the vehicle's stats and reassigns them to a local. That looks like it updates or saves something, but only the money is deducted. The save routine wraps every upgrade level in an integer conversion, as if the levels were booleans like the ownership flag. The price lookup takes a parameter named as if it were the player's current choice, when it is just any vehicle class. I want these parts to say plainly what they do, with gameplay, prices and saved data left exactly as they are.

In the purchase branch, when `price <= player_money`, the code calls `GetVehicleStats(chosen_vehicle)` into `orig_vs` and then assigns `vs` to that local. The existing comment already admits this only reassigns the local, so the stored stats and the save are untouched. The only real effect of the branch is `player_money = player_money - price` followed by `return true`. The lookup and the assignment are dead work. They are worse than useless because a reader will think the purchase applies the upgrade.

I will delete the lookup and the assignment and leave a short comment. It will say this branch only deducts money and that raising the stage and saving belong to the caller. I am choosing not to make this function write the new stats back itself. That would change behaviour, and if the caller already stores and saves the stats, it could apply them twice. Before I commit to that comment, I still need to read the callers and confirm that they really do raise the stage and call the save routine. If they don't, the comment would be wrong, and the honest fix is a separate behavioural change, not this cleanup.

In the save routine, `is_owned` is a boolean and rightly goes through `Convert.ToInt32`, which matches the note that booleans are stored as 0 or 1. The twelve level fields (engine, fi, fuel_system and other, each with levels 1 to 3) get the same conversion. That suggests they are booleans too. They are probably ints already, and `Convert.ToInt32` on an int returns the same value. I will pass them straight to `PlayerPrefs.SetInt`. The ownership line keeps its conversion because there it does real work.

The edge case here is the field types. If any level field is not an int, dropping the conversion will either fail to compile or, for a smaller integer type, store the same value. So I need to check the declarations in `VehicleStats` before relying on this. If they are all ints, the saved keys and values stay byte-for-byte the same, and existing player saves keep loading. The matching load code needs no change, since the stored format does not move.

For `GetVehiclePrice`, I am only renaming the parameter from `chosen_class` to `vehicle_class`. The function prices whatever class it is given, and "chosen" wrongly implies the current selection. Every branch and returned amount stays identical: 50000 for Garden, 75000 for the two trucks/farm classes, and so on up to 360000. Positional callers are unaffected. A caller that passes the argument by name would break, so I should search for named-argument uses. If one exists, it has to be updated along with the rename.

A test should pin down three things. First, a purchase with enough money returns true, reduces money by exactly the price, and leaves the stored stats for that vehicle unchanged. A purchase with too little money should not deduct anything. Second, save and then load a vehicle with varied level values, including non-zero and non-one levels, and check they round-trip unchanged alongside the ownership flag. Third, check that `GetVehiclePrice` returns the same amount for each known class as before.